The AudioEchoFilter getter blocks, such as the one that reads constantForce, use unclear local names like tw0 and ifVar1. This makes the null check and the read hard to follow. The locals should say what they hold, and behaviour should stay exactly the same across all these blocks.

In In(), the block casts AudioEchoFilterIn.Value with "as" into a local named tw0. It stores whether that local is non-null in ifVar1. When the result is null it takes the error branch. Its comment says only the filter input is checked, and a missing ConstantForce does not count as an error. Otherwise it writes tw0.constantForce to constantforceOut and calls ActivateTrigger(). The names tw0 and ifVar1 say nothing about their meaning. A reader has to trace back to learn that ifVar1 means the cast succeeded.

I'll rename them to audioEchoFilter and isNotNull and leave the control flow alone. I'm not folding the two checks into if/else, because a pure rename keeps the many sibling blocks identical and easy to review together. The same rename goes into the enabled, light, audio, camera, renderer, guiText, collider, transform, collider2D, animation and rigidbody getters. A test should confirm three cases: a null or wrongly typed input still takes the error path, constantforceOut is not written then, and a valid filter still outputs its constantForce and fires the trigger.